When the system cancels an order, the method returns success even if posting the cancellation or writing the check fails. Callers cannot tell the operation broke. It should report failure in that case and leave a log entry that identifies the check.

Right now the method calls PostTotals.PostCancelOrderAndWriteCheck and stores the PosCoreResult. It then calls OP.SetReadyPrompt, wraps the result in a new CommandResult, and discards it. The method always returns true, so a failed post or check write is silently treated as a completed system cancel, and nothing records it. The wrapping is already there, so the fix is to read IsFailed on that CommandResult. On failure I call LogWithCheckIdentification with a message that says the system cancel order failed, then return false. I use IsFailed rather than inspecting retVal's fields myself, so the meaning of "failed" stays the same as elsewhere.

SetReadyPrompt still runs before the check, as it does now. Callers that ignored the return value probably need a look to confirm they handle false. A test should force PostCancelOrderAndWriteCheck to fail and assert false plus the log entry, and should assert that success still returns true.